Backing out of a game to the stage window should put the board away exactly as loading a stage does. The pieces must go back to the pool, and the background, hint, drawn and temporary lines must be cleared, so nothing from the abandoned stage lingers behind the stage window or carries into the next one.

Today, the Depth3_game case of the back handling fires EventManager.SetQuitStage(), and the comment there relies on that to return the board's pieces to the pool. The trouble is that it is a broadcast. Whatever else listens for a stage quit runs too, and I still need to check those listeners. The event also probably does not reset the line renderers, so the hint and drawn lines can stay visible behind the stage popup. I want this path to match what loading a stage already does. So I take P3_GameManager.instance and call _lineBg.ClearLine(), which also pools the pieces. Then I zero the vertex counts of _lineHint, _lineTemp and the LineRenderer on _line.

I could add line clearing as another SetQuitStage listener instead. But that would change every quit path, not just this one, and it would still fire the unrelated listeners. So I keep the clearing local to the back action. A test should go back from a game to the stage window and check two things: the stage window is open, and the lines have no vertices. It should then re-enter a stage and confirm the board draws cleanly.